Picking a folder that ends in Data to restore the database is refused with "Select the valid database folder." on this machine, because the folder dialog returns paths with "/" separators. A correctly chosen Data folder should be accepted whichever separator the dialog uses.

Right now, once the folder dialog returns OK, the handler upper-cases the last five characters of .SelectedPath and compares them with "\DATA". Here the dialog gives paths with "/", so a valid folder ends in "/DATA". The comparison fails and the user gets "Select the valid database folder." and the routine exits. The simplest fix is to turn "/" into "\" in the path before taking Right(…, 5). That keeps the existing check and the message as they are, and it does not touch the stored path.

The next check, which tests whether the first letter is "C", still reads .SelectedPath directly. Its result is not affected by the separator. Whatever runs later with this folder probably also builds paths with "\", so that still needs a look. A test should set SelectedPath to a folder ending in "/Data" and check that the invalid-folder message does not appear. A second test should check that a folder not ending in Data is still refused.